The per-object description the host builds gives only the tile position and the names of any running Spine animations. It says nothing about what a skeleton currently looks like. It should also list the attachments each skeleton's slots show, such as a player's body parts and equipment or an emotion's face, so an observer can tell appearance apart and not just placement and animation.

The lambda that builds the extra text for a GameObject appends " tile (x, y)" when the object is in the `tiles` map. It then appends " anim <name>" for every `SkeletonAnimation` whose `AnimationName` is non-null. Two objects with the same animation but different equipment or faces therefore produce identical text. What tells them apart lives in the skeleton's slots: each `Slot` may hold an `Attachment`, and its `Name` identifies the visible part.

I will walk `GetComponents<SkeletonRenderer>()` rather than `SkeletonAnimation`. The look is a renderer concern, and this probably also covers skeletons that are not animated. I need to guard against a null `skeleton.skeleton`, since it may not be initialized yet. Inside that, I skip slots that have no attachment, and slots that are hidden or disabled (`Hide`, `Disable`), so only what is actually shown gets reported. Names are appended space-separated in slot order, after the animation text. A test should check that an equipped part's attachment name appears, that an empty or hidden slot's does not, and that the tile and animation text is unchanged.